Several request-building methods in the HeadAndTail network code copy the `gameId` field into a throwaway local before putting it into a URL. Some use a `gameIdToUse` alias, and some declare a local named `gameId` that shadows the field via `this.gameId`. This adds noise, and the shadowing makes it easy to misread which value is sent, or to break it in a later edit. The request methods should read the class's game id directly. The URLs and query parameters sent to the server must stay exactly as they are today.

Right now `GetLoadData`-style loading, `GetWinAmount`, `SetTake`, the check-wheel request, `CheckPreviousRandomNumber` and `GetPreviousBetData` each take the `gameId` member and bind it to a local before building a URL. Three of them assign it to `gameIdToUse` with no transformation. The other three declare `string gameId = this.gameId;`, which shadows the field with a local of the same name. No branch or fallback changes the value in between, so every alias holds exactly what the field holds. The indirection does nothing, and the shadowing is a readability trap: someone editing later could assign to the local and believe they changed the instance state.

The fix is to delete these locals and reference `gameId` directly in each string concatenation. I could keep one style and rename, for example use `gameIdToUse` everywhere, but that keeps a pointless copy. Using the field directly is the simplest option, while `userId` and `adminId` are read from PlayerPrefs into locals. One edge case is `SetTake`. It builds `url` from `m_BaseUrl + m_Take` and probably uses `gameId` further down, in a request body or form. Once its local is gone, those later uses resolve to the field. That is the same value, but I should check the rest of that method to confirm nothing in it assigns to `gameId`. If something did, removing the local would turn that into a write to the field.

Behaviour should be identical, so a test should pin down the exact URL strings each method produces for a known `gameId`, `userId` and `adminId`. That covers the `?id=…&gameId=…&adminId=…` load query, the `/win`, `/checkwheel`, `/getlastwinnumber` and `/getBetData` paths, and the take request's payload. Nothing outside these methods needs to change.